Rescanning a type group node in the BACnet tree often leaves it empty. This happens when the device's object-list entries contain semicolons. The rescan should find the same objects the group was built from. It should also regroup under the type group nodes rather than only under Binary_Output children, so that every object type refreshes correctly.

ScanControllerTypeBacnetValue reads the device's whole object list again. It then keeps only the entries whose Value.ToString(), with RemoveIntegers applied, equals treeViewData.types. The group's types string probably comes from text that has already had its semicolons removed as well as its digits. The filter strips only the digits, so any entry that still contains a semicolon never matches, and the rescan returns an empty child set. The fix is to apply RemoveSamicolumns after RemoveIntegers in the filter, which makes the comparison normalise the text the same way the group names were made. I still need to check which order of the two calls the group-building code uses. I keep the existing guard, so children are replaced only when the list was actually read and is non-empty. I also update the summary comment to match.

In the view, the regroup loop removes only children whose type is Binary_Output. That is too narrow. It should remove the children of type TreeViewChilds.Type_Group, so the regrouping is correct for every object type. A test should pin down three things. First, an object whose text contains a semicolon and digits lands in the group whose types match it. Second, a failed read leaves the existing children in place. Third, a regroup replaces every type group node exactly once.